The lockchart's "expand/collapse all" buttons for key lines and cylinder groups are unreliable. They fire and forget, so any failure inside never reaches the caller. The cylinder variant goes through the key-list side rather than the cylinder side. The lists are also not clearly redrawn from the service afterwards. I want both toggles to open or close every node, finish before the command returns, and show the refreshed list immediately. The cylinder-type check should treat only "None" and "G" entries as non-cylinders. The view model also needs readable field names so it can be maintained.

Today `OnOpenKeyNodesCommand`, `OnCloseKeyNodesCommand`, `OnOpenCylinderNodesCommand` and `OnCloseCylinderNodesCommand` are `async void` handlers. Each awaits a bulk method on `KeyListLockchartService`: `OpenKeyNodes`, `CloseKeyNodes`, `OpenCylinderNodes` or `CloseCylinderNodes`. The doc comment admits that exceptions raised there never get back to the command caller. The cylinder variants also go through the key-list service, which is the wrong owner for cylinder groups. Nothing in these handlers rebuilds the visible list afterwards, so whether the chart reflects the new state depends on whatever the service does internally.

I want the handlers synchronous and explicit. For keys, I take every `KeyListItemKeyLineAdapter` out of `KeyList` with `OfType`. I copy them with `ToList()` before iterating, because opening or closing a node may change the collection and I don't want to enumerate it while it changes. For each one I call `KeyListLockchartService.OpenNode` or `CloseNode`, then call `RefreshKeyList()`. For cylinders I do the same over the `CylinderListItemCylinderGroupAdapter` entries in `CylinderList`, but through `CylinderListLockchartService`. Then I call `OnRefreshCylinderListForLockchartMesage` with a fresh `RefreshCylinderListLockchartMessage`. That matches the pattern the cylinder-group created, updated and deleted handlers already follow: change the service data, then do a full list rebuild. Whether the bulk service methods should stay or go needs a look once nothing calls them any more. The `OfType` calls need `System.Linq` imported.

I considered keeping the bulk service calls and just awaiting them from an `async Task` path. The command plumbing here is synchronous, though. The per-node `OpenNode`/`CloseNode` calls already exist on both services, so looping over them is simpler and keeps errors on the calling stack.

The toggle dispatchers `OnOpenCloseKeyNodesCommand` and `OnOpenCloseCylinderNodesCommand` iterate fields with unclear names. I switch them to the `KeyList` and `CylinderList` properties. The reset branch that selects the first horizontal and vertical item moves to the renamed `horizontalItems`, `verticalItems`, `selectedHorizontalItem` and `selectedVerticalItem` fields. Those renames have to land in the field declarations and in every other part of the class that uses them at the same time, or it won't compile. The fully qualified `ElvoTor.UI.Languages.LanguageManager` in the min-width calculation is shortened to `LanguageManager`. I need to confirm that name resolves to the same static manager and not to a member of the same name; the thresholds themselves stay as they are.

The cylinder-type switch currently returns true only for `Cylinder`, `CylinderSpare`, `CylinderReplaced`, `CylinderLost` and `CylinderClosed`. I'm inverting it so `None` and `G` return false and everything else returns true. For the five listed types the result is unchanged. Any other member of `CylinderListItemTypeType` now flips from false to true, so I should check which values exist and confirm each really should count as a cylinder.

Edge cases: with no key lines or groups, the loops do nothing but the refresh still runs, which is harmless. Because the loop runs over a snapshot, adapters added during the loop are not touched. A test should show that after "open all" every key line and every cylinder group reports open, and after "close all" every one reports closed. It should show that the toggle picks open only when every node is closed. It should check that an exception from `OpenNode` reaches the command caller. It should also check that the type helper returns false only for `None` and `G`.